The reports page counts invoices that have a payment and still have a balance left, but the code calls this figure "paid invoices". That name suggests fully paid invoices, which are in fact excluded. The gross amount in each report row is also read through an unnamed tuple position. The numbers shown in the report should stay exactly the same. The code should say plainly what it counts and which value it uses, so the figure is not misread or "fixed" wrongly later.

In building the report snapshot, `paidInvoices` is `rows.Count(x => x.Paid > 0 && x.Open > 0)`. The comment above it already says that only invoices with both a payment and a remaining balance count, and that fully paid invoices are left out. The count is right, but the name contradicts it. I rename the local to `partlyPaidInvoices` and pass it in the same position to the `ReportSnapshot` constructor. Another fix the code might suggest is to change the predicate to match the old name, for example `Open == 0`. I reject that because it would silently change a reported figure that the comment documents on purpose. I should also check the matching `ReportSnapshot` parameter and any page labels that bind to it. They may need the same rename so the meaning holds all the way to the UI.

In `BuildRows`, the row's gross value comes from `totals.Item3`. I switch it to `totals.Gross`. This only compiles if the tuple returned by the totals helper names that element `Gross`, so that declaration has to carry the name. The closings page reads the same tuple, so its `Gross` assignment can take the same update. Its `Item1` and `Item2` uses for net and VAT keep working either way.

Neither change should alter any output. A test should pin the count on three invoices: one partly paid (counted), one fully paid with `Open` equal to 0 (not counted), and one unpaid with `Paid` equal to 0 (not counted). It should also check that a row's gross equals the third value from the totals helper.